The data adapters still derive from, and call their shared session helpers through, a base class named ProsperoDataAdapter, a name that no longer fits the product. The shared base should be known as GarvizaDataAdapter, and every adapter (reports, entities, settings, input and the rest) should inherit from it and refer to it by that name. This is a rename only. Session keep-alive, orphaned-session cleanup, activity logging, return codes and logged strings must behave exactly as they do now. No caller should find any adapter method behaving differently.

Today ReportsDataAdapter is a sealed partial class deriving from ProsperoDataAdapter. Almost every public method begins by calling ProsperoDataAdapter.KeepAlive(dSessionSet, connection), so a long edit does not look orphaned. The report-group retrieval path calls ProsperoDataAdapter.CheckForOrphanedSessions before it takes a lock. The add and delete paths record their work through ProsperoDataAdapter.LogActivity with "Report Collection" and codes 1 and 3. Each of these calls names the base class explicitly, even though the class inherits from it.

The need is purely one of naming. The shared base is to be called GarvizaDataAdapter, so the inheritance clause and every qualified call to it have to follow. In this file that means the class declaration and the KeepAlive calls in the report-group retrieval path, GetReportGroupDetail, the add and save routines, DeleteReportGroup, GetReportCollectionTree, DeleteCollectionFolder and FindCollectionFolder. It also covers the CheckForOrphanedSessions call in the lock path and both LogActivity calls. The same rename has to happen in the entities, settings and input adapters, and in the file that declares the base class itself. The base class declaration, and any remaining reference to the old name, still needs a look across the project.

Because the class inherits from the base, I could drop the qualifier and call KeepAlive or LogActivity unqualified. That would avoid naming the base at all. I'm keeping the explicit qualification instead, because that's the convention throughout these adapters, for example in the LogEvent and ParseSessionSet calls elsewhere. Mixing styles in a rename would make the change harder to review. I'm also not leaving a ProsperoDataAdapter shim class or alias behind. That would keep two names for one thing and postpone the cleanup rather than finish it.

ReportsDataAdapter is partial, so other parts of the same class probably live in other files. They may also reference the old name and need the same treatment, or they will fail to compile. The input adapter is being made partial and slimmed in the same sweep, so its remaining parts must agree on the new base too. Nothing in the method bodies changes. The early return of 0 for an empty report name and the -1 for a failed insert stay as they are. So do the refusal of negative group ids with 0 rows, and the check that returns 0 when neither Tables[1] nor Tables[2] is the save table or when the save table has no rows. The "Report Collection" activity text is also unchanged.

The order of work within each method must be preserved. KeepAlive stays after the cheap argument checks and before any database access, exactly where it sits now. Moving it would change whether a rejected call still refreshes the session.

For tests, the main guarantee is that the solution builds with no remaining reference to the old name. Beyond that, existing behaviour should be pinned down. A report-group fetch should still refresh the session and clear orphaned sessions before locking. Adding a collection should still log activity code 1 and return the new id, with 0 for an empty name. Deleting should still log code 3 and return 1 or 0 depending on whether the group existed, with 0 for a negative id. A similar check on the entities and settings adapters would confirm that the keep-alive and logging helpers resolve through the renamed base.